The AvoidBox game form leaks resources. Each round creates a new timer that is never disposed. The back buffer, the screen buffer, the area and the pens and brushes are not released when the form closes. Repeated rounds and closing the form should free these.

Right now the form's Dispose only disposes components and then calls base. Start creates a new System.Windows.Forms.Timer every round. When CheckFinished ends a round, it disables that timer and detaches Run, but the timer object is never disposed. Each round therefore leaves one more Win32 timer waiting for finalization. The drawing fields backBuffer, screenBuffer, area, borderPen, playerBrush and boxBrush are also never released. I'll dispose the timer in CheckFinished right after it is disabled and detached. The comment in Start, which explains why an old timer never drives the game, needs updating to say so.

In Dispose I'll add a disposing branch that releases the timer and the graphics objects. The timer gets a null check because the form can close before the first MouseDown, when t has never been assigned. If it was already disposed in CheckFinished, disposing it again is harmless. The other fields are probably created unconditionally when the form is built, which should still be verified. A test should close the form both before and after a round and confirm nothing throws.